Several local variables in the device-manager code have vague or misleading names, such as `testmac`, `x`, `rget`, `sha2` and `str2`. That makes the discovery, upgrade and registration code hard to read and review. They should get descriptive names, with no change in behavior.

In the device-list drawing code, the result of splitting the `mac=...` regex match on '=' is stored in `testmac`. That name suggests test data, but it is the real key/value pair from the device reply. The code checks that the pair has exactly two parts, tints the row red when the MAC starts with "00:01:02", and adds the MAC as a subitem. I rename it to `splitMac` in its declaration, the length check, the prefix check and the subitem add. The regex, the prefix, the colour and the branches all stay as they are.

The same cleanup applies elsewhere: `x` becomes `message`, `rget` becomes `filePacket`, `sendSucessCount` becomes `sendPercent`, and the MD5 helpers named `sha`/`str2` get names like `msgBytes`, `hashBytes` and `strVerifyHash`. I do plain renames rather than restructuring. A test only needs to confirm that the code builds and that listing, upgrade progress and hash checks behave exactly as before.